The application settings screen does not show the centering and file-upkeep choices that are actually saved. A field marked as centered shows up unchecked. Opening the screen can also fail with a KeyNotFoundException partway through filling it, which leaves the remaining controls unset. The screen reads these settings under different data-type names than the rest of the application uses, including the change check and the importers. The screen should open cleanly and show, for every field type, the same centering and upkeep values that the importers apply. Otherwise users cannot trust or edit these settings.

The method that fills the configuration form has two parts I need to fix. It first sets each centering checkbox through DefineValorSeExistirNaLista, using ListaCentralizacao from FConfiguracaoAplicacaoTO. It then sets each pair of "complete/partial" radio buttons by indexing ListaManutencaoArquivo directly. Both parts look settings up by TipoDadoEnum members such as FormatacaoItensCampoExtra1, FormatacaoItensInfoExtra, FormatacaoItensDepartamento, PercentualGlaciamento and MidiaDigital. Other code uses different names for the same fields. The code that decides whether the user changed anything, and the importers that consume these settings, are moving to plain names: CampoExtra1 through CampoExtra4, Conservacao, Fornecedor, Fracionador, InformacaoExtra, ItemDescricao, TextoGenerico, Departamento, Glaciamento, Midias and so on.

That mismatch explains both symptoms. For centering, a key that is absent just reads as "not centered", so the checkbox silently disagrees with what the importer applies. For file upkeep, the indexer is used directly. The first key the dictionary lacks throws KeyNotFoundException, and the controls after it are never set. Balanca and Operadores already use the shared names, so I leave those two lines alone.

The fix is to make this form use the same enum members as the change check and the importers, one field type at a time: PercentualGlaciamento becomes Glaciamento, MidiaDigital becomes Midias, FormatacaoItensInfoExtra becomes InformacaoExtra, FormatacaoItensDescricao becomes ItemDescricao, and each other FormatacaoItens* name drops its prefix. One alternative is to keep the old names and translate between the two sets somewhere. That would leave two vocabularies for one concept, which is exactly what caused the drift, so I am not doing it.

Matching names alone is not enough, though. The indexer still throws whenever a key is missing. The default dictionaries built in the persistence layer therefore have to contain every key this form reads. I am adding the centering defaults (all false) for the extra fields, Conservacao, Fracionador, InformacaoExtra, ItemDescricao and TextoGenerico. I am also adding the file-upkeep defaults (ManterArquivo) for Departamento, InformacaoNutricional, Fornecedor, Tara, Teclado, Mensagem, Glaciamento, Operadores, Midias and the rest. Operadores probably was not in that default list before, even though the form already read it.

The change-detection method indexes ListaCentralizacao directly too, so it needs the same keys to be present. Configurations already saved on disk under the old key names are an edge case. I still need to check how they are deserialized: whether the old names still resolve, and whether missing keys get merged in from the defaults. If they do not, a user with an older saved file could still hit the exception.

For tests, I want four things checked. A fresh default configuration should fill the form without any exception. Setting ListaCentralizacao[CampoExtra1] to true should check ckCentralizaCampoExtra1. Setting ListaManutencaoArquivo[Glaciamento] and [Midias] should select the matching radio buttons. Finally, the change-detection method should report no change right after the form is filled from a configuration, which shows that filling and comparing agree on every field type.